Incremental ETL exports return the same row more than once when its repository filter was recorded under several ID_ETL_TIPO values. The repository page should yield each (filter, table) once, so every matching entity (here LJ_PERFIL_USUARIO) is exported a single time per page.

Right now the repository subquery keeps rows for this table that were created at or before dtHrLeituraRepositorio and carry the same VERSAO. It orders them by ID, groups them by FILTRO, ID_ETL_TIPO and TABELA, and takes pageSize groups. The join to the entity then matches only on FiltroRep and TabelaRep. So if a filter appears with two ID_ETL_TIPO values, it makes two groups, both match the same entity row, and that row comes back twice. ID_ETL_TIPO also takes up extra slots in the page. The fix is to drop ID_ETL_TIPO from the grouping key and the projection, because the join never uses it. Adding a Distinct over the joined result would instead leave the page short of real filters.

The join's key names and types still have to agree, since they are anonymous types. Other BO modules use the same pattern and need the same change, along with any comment that describes triples. A test should add one filter under two ID_ETL_TIPO values and check that the row is returned exactly once.